The results grids misbehave after the results are shown a few times. Each time the dimensions, analysis or design grid is rebuilt, its event handlers fire once more per event, so selection clearing and custom cell painting run repeatedly. The custom-drawn header and border cells can still be painted over by the grid's default drawing. Every paint also creates brushes and pens that are never disposed. In the analysis grid, a unit that matches its value is sometimes still appended. The grids should look and behave the same no matter how often they are refreshed.

Right now `SetSummary_Dimemsion`, the analysis grid builder and the design grid builder clear rows and columns and then subscribe their handlers with `+=`. The grids are reused, so every rebuild stacks another copy of `gridView_SelectionChanged`, `gridView_CellPainting`, `gridViewBarSize_CellPainting`, `gridViewDesign_Scroll` and `gridViewDesign_MouseDown`. After n rebuilds each one runs n times per event. Selection clearing repeated n times is mostly harmless. Painting the same cell n times is wasted work. Running scroll and mouse-down logic n times is probably visible to the user. The doc comment on `SetSummary_Dimemsion` even describes this duplication.

The fix I prefer is to unsubscribe each handler right before subscribing it. Delegate removal compares target and method, so `-=` with a freshly constructed `EventHandler` or `DataGridViewCellPaintingEventHandler` removes an existing subscription. When nothing is attached yet, the removal does nothing, which covers the first call. I could instead subscribe once in a constructor or keep a "wired" flag. These methods are static and take the host as a parameter, and the same remove-then-add pattern is being applied to the forces and details grids elsewhere, so a local pairing keeps every builder consistent and self-contained. I will update the doc comment to say each handler runs once per event.

The painting handlers have a second problem. In the branch where `gridView_CellPainting` and `gridViewBarSize_CellPainting` fully draw the cell (background, text, rectangle), they never set `e.Handled`. The grid then runs its default painting afterward and can cover the custom borders and text. I will set `e.Handled = true` at the end of the custom-draw branch, after `stringFormat.Dispose()`. The else branch keeps setting it false so other cells paint normally. I will update the comment that currently says Handled is never set. Each paint also allocates a `new SolidBrush` for the text and a `new Pen(new SolidBrush(...))` for borders, and none of these are disposed, which leaks GDI handles on every cell repaint. Using `Brushes.Black` and `Pens.Black` removes the allocation entirely. Those are shared system objects and must never be disposed, so I need to check that nothing later in these handlers calls `Dispose` on `cellPen`.

In the analysis grid loop, `gridViewAnalysis[9, iRow].Value == gridViewAnalysis[10, iRow].Value` compares two `object` references. Two equal strings from different sources usually are not the same instance, so the comparison fails and the unit gets appended next to an identical value. Switching to the static `Equals(object, object)` compares by content through the runtime type's override. It also stays true when both cells are null, as the reference comparison was. If the two cells hold different types, for example a number and a string, they compare unequal, which matches the old outcome. The else branch still calls `ToString()` on column 10's value, and I should check whether that cell can ever be null there.

The companion changes do the same for `gridViewForces` and `gridViewDetails`, and for `printDoc.PrintPage` in the print path. Those need no further coordination. I will also look through any remaining grid builders in the project for the same subscription pattern.

For tests, the useful checks are these. Building a grid through one of these methods twice and then raising `SelectionChanged` should invoke the handler exactly once. An analysis row whose columns 9 and 10 hold equal but distinct string instances should end with column 10 cleared and column 9 unchanged. Rows with differing values should still get the unit appended. The Handled flag is harder to assert without rendering, but a test can raise `CellPainting` for a header cell with a real `Graphics` and check that `e.Handled` is true afterward.